After an update fails and the form shows the "Обновление не удалось" state and the retry button, the stage and detail labels and the progress bar sometimes jump back to stale update progress. The final status should stay as the update flow left it.

The update flow creates a Progress<UpdateProgress> whose callback writes p.Stage, p.Detail and p.Fraction into _lblStage, _lblDetail and _progressBar. Progress<T> posts each report to the UI synchronization context. A report raised near the end of the work can therefore still be queued when the flow reaches its end. In the failure path the flow sets the changelog notes, relabels _btnPlay to "ПОВТОРИТЬ" and enables it. A late callback then runs and overwrites the labels and bar with stale progress. The same race probably affects the success path's final labels too.

I want a local flag captured by the lambda. I set it in a finally block so it is set on every exit path, and the callback returns early once it is true. The callback and the finally both run on the UI thread, so a plain bool is enough.

A test should report progress just before the flow throws and check that the final labels survive.